Accepting a friend's invitation to a buy-in table (such as game 8) never asks how much money to bring, so the player cannot take a seat that way. Separately, after accepting an ordinary invitation the waiting indicator vanishes at once instead of staying up until the server answers. Both should behave properly.

In the listener's accept callback for an invitation, one branch sends onAcceptInviteFriend with -1 and shows the waiting dialog. Then, outside that branch, getDialogWaiting().OnHide() runs every time. So an ordinary accept shows the waiting dialog and hides it immediately. For the other case, a table that needs a buy-in, the callback does nothing useful: no amount is asked for and, as far as I can tell, nothing is sent.

I'll turn the unconditional hide into an else branch. There I hide the waiting dialog and open getDialogRutTien() with the invite's minMoney and maxMoney. Its callback shows the waiting dialog again and sends the accept with the chosen amount instead of -1. Reusing the existing withdraw dialog seems better than building a separate prompt, because it already handles a min/max range and has a slider.

The Phom test should check two things. First, the waiting dialog is still active after a plain accept. Second, a game-8 invite with the player holding 50000 opens the buy-in dialog, and choosing 2000 sends ACCEPT_INVITE as "8 1 6 2000".